The emitter form's code still opens other forms by the old FormType names, TroopsSending and EmitterInfo. Those names no longer line up with the renamed form types, so the troop-sending and emitter-info actions from this form break. Both buttons need to open their forms again under the current names.

Right now Send(TroopsOrderId) calls AppViewModel.Forms.Open with FormType.TroopsSending and a TroopsSendingContext.State. The emitter-info handler, which runs only when ShowHiddenInfo is set, opens FormType.EmitterInfo with an EmitterInfoContext.State carrying _locationRef. The FormType members are being renamed across the project to a consistent "...Form" suffix. Other call sites already use SendAntigenForm, BoostForm, DragonAbilityInfoForm and TournamentForm. So I point these two calls at TroopsSendingForm and EmitterInfoForm. I also import Assets.Model.Common.Misc, the same import the sibling emitter file gains, which probably means FormType now lives in that namespace. Keeping an alias for the old names would only put off the cleanup, so I move the callers now.

The state objects and the ShowHiddenInfo guard stay exactly as they are. Any other file that still uses the old member names needs a look. A test should check that each action opens the form of the expected type and receives the same location reference or filter settings.